When the form designer runs under Mono, the glass overlay above the design surface is an opaque window. The surface and the controls placed on it are hidden behind it, or show stale content when they change. On Windows the overlay is see-through. Under Mono the designer surface and its controls should also stay visible through the glass and update whenever they repaint.

Today the designer sets up ctrlSurface and watches each child added to it through ctrlSurface_ControlAdded and ctrlSurface_ControlRemoved, but only for LocationChanged and SizeChanged, so the scroll extent follows moves and resizes. Nothing reacts when the surface or a child repaints. On Windows that doesn't matter, because the glass layers are truly transparent. Under Mono the TransparentControl background now draws the parent and the sibling controls behind it itself. That is a one-off snapshot, so the transparent layers have to be redrawn whenever anything beneath them is invalidated, or the glass shows an outdated picture.

I'll hook Invalidated on ctrlSurface and on every surface child, using the same add and remove handlers, and have a single Control_Invalidated call pnlDesigner.Invalidate(). Unsubscribing in ControlRemoved matters, so that removed controls don't keep triggering repaints. Invalidating pnlDesigner is coarse, but it is simpler than tracking which transparent layer overlaps which region. A possible concern is a repaint loop: redrawing the glass calls DrawToBitmap on the controls beneath, which I think is unlikely to invalidate them, but that needs a look. A test should check that invalidating a surface child makes the designer repaint, and that a removed child no longer does.